Views and templates reach the shared session settings (Sesion, Custimg, DateFormat) through long paths such as DrameVik.Modules.Global.Default, each spelled a little differently. These references should follow the settings holder's current location, so every page uses one short Global.Default form while behaving exactly as before.

This page builds theImage.Source by formatting Constants.UrlCrmImage with the session's Service and SalesForceId, then appending Custimg and ".png". For NPRE and DCTR customers it switches on Sesion.CustomerNameType to pick the pin label. Both reach the settings through the full DrameVik.Modules.Global.Default path. Sibling pages use Modules.Global.Default, and several templates import DrameVik.Modules.Global, which is being dropped. The settings holder is probably now reachable as Global from inside the DrameVik namespace, so the long path no longer fits. I could add a using alias, but the other files are moving to the bare Global.Default form, and matching that keeps things uniform.

The image URL composition and the CustomerNameType cases stay as they are. Only name resolution changes. Two things still need checking: that Global resolves unambiguously from DrameVik.Views, and that no remaining using brings in a second type named Global. The other views, templates and the spot that assigns Custimg need the same edit. A test should pin down that the image URL and the pin label for each CustomerNameType value are unchanged, and that the project builds with no leftover Modules.Global references.